The chart-axis code in this view still wraps `xAxisMax` in an explicit `(double)` cast wherever it is divided by a floating-point literal. It does this both when rounding the maximum up to the next multiple of 10 and when working out the `PSTAxisTickSpace` tick spacing. The casts add nothing and make these expressions harder to read. I'd like them tidied, along with similar redundant casts elsewhere, with no change at all to the axis values, tick spacing or chart output.

In several branches, the code rounds `xAxisMax` up with `10 * (int)Math.Ceiling((double)xAxisMax / 10.0)` when `xAxisMax % 10 != 0`. Later it sets `PSTAxisTickSpace` to `Convert.ToInt32(Math.Ceiling((double)xAxisMax / 90.0))`. `xAxisMax` is assigned from `int` expressions here, so it is probably an `int`. Dividing it by `10.0` or `90.0` already promotes it to `double`, which makes the explicit cast redundant. I'll drop the cast but keep the `.0` literals. The real trap is turning these into integer division: `xAxisMax / 10` would truncate before `Math.Ceiling` runs and break the round-up entirely. If `xAxisMax` turned out to be something like `decimal`, the expression would stop compiling rather than change meaning, so the build catches that case. The same tidy-up covers the `(int)16` and `(int)128` comparisons in the view-model's Fieldbus check, which are plain integer literals anyway. The `(int)((float)xAxisMax / 10.0)` line in one branch also casts redundantly. I'm not touching it in this pass, and it still needs a look.

Behaviour must be identical, so a test should pin the existing results. A value not divisible by 10, such as 205, rounds to 210. A value of 200 is left alone. Tick spacing for an axis of 200 stays at ceil(200/90) = 3, as the comment states. The Fieldbus flag stays true only for 16 or 128.